The trophy / leaderboard screen script is hard to follow. Several loops over the trophy glasses are hard-wired to a count of six instead of following the arrays they fill or read. A number of local names also say something the code does not do. The shake routine calls the shaken "Scaler" object's position a camera position. The swipe end coordinate is named as if it were a distance. The punch-rotation amount is called a direction. The daily highscore menu is called a result menu.

Please make the code read truthfully without changing how the screen behaves. Matching screen-shake code elsewhere in the project should read the same way.

The trophy screen builds a horizontal list of glasses. The position table, moveListXPos, is filled so that entry i holds i * -540, the list x that centres glass i. A second loop instantiates "trophyGlass" + i for each title in the texts array. Both loops currently run to a literal 6. The swipe handling already uses moveListXPos.Length - 1 as the upper bound for activeItem, and the comment there says activeItem stays within 0..5. So the arrays are probably six long today and the literal happens to agree. I want each loop bounded by the array it indexes, so the count lives in one place and the loops cannot drift out of step with the data. One edge remains: the glass loop also loads prefabs by index. If someone adds a title to texts without adding a matching trophyGlass resource, Resources.Load would return null and Instantiate would fail. That tie between the title list and the resources is something to keep in mind, not something I am changing.

The rest is naming. The shake coroutine here grabs the "Scaler" object and stores its localPosition as originalCamPos. No camera is involved, so originalPos describes it honestly. The same routine appears in the game controller and the constructed-mode controller with the same misleading name. I am renaming it there too so the three copies still look alike. I am leaving the shake maths and the final restore of the exact rest position alone.

In the touch release code, mouseMovedFor holds gesture.Position.x, the raw end X. The comment right above it even says the test compares end X with start X. I am calling it mouseEndX so that checks like mouseEndX > mouseStartX + swipeLenght read literally. The strict comparisons and the swipeLenght threshold stay exactly as they are. The punch-rotation value dir is a magnitude of 5 that flips sign after a right swipe and is passed as the "z" punch amount. punchZ says what it is. The instantiated "dailyHighscoreMenu" is better named highscoreMenu than resultMenu. It still calls StartResult on dailyHighscoreController, and I am not renaming that method here.

In the leaderboard parsing, scoreRaw is only used once to strip commas. I am folding it into a single expression that assigns longScore. The filter after it stays as is: skip when the length is under 19 or the string starts with "-".

I considered going further and pulling the three shake coroutines into one shared helper, since they are near-duplicates. That would change structure across several classes and touch how canShake is managed in two of them but not this one. That is outside a readability pass, so I am keeping the copies and making only their names consistent. The other renames happening alongside, in the builder and start controllers, follow the same rule: names that describe contents, no change in logic.

There is little new behaviour to test, so tests should guard against regressions. With the current data, the position table should still hold 0 through -2700 in steps of 540, and one glass should be created per title. A right or left swipe should move activeItem only when the end X passes the start X by more than swipeLenght, and never outside the array. After a shake, the Scaler should be back at exactly its starting local position. A leaderboard score shorter than 19 digits, or negative, should still be skipped.